On the Home screen the sound toggle has a tap box but nothing drawn, and its N/P label is not reliably on the button. The button should appear at the top right with its label sitting on it, so players can see and read the sound state.

Today SoundButton gets a Box, a ToggleButton and a UIElement, and the GUIText for its label is added to the same object. A GUIText is laid out in screen terms, while the button is a world object that UIElement anchors to the top-right corner with half-unit padding. So the label probably takes the button's world position as a screen position and ends up somewhere unrelated, and with no sprite there is nothing to show where to tap. I could try to convert coordinates inside ToggleButton. Instead I give the button a 1×1 Sprite and create the label as its own "SoundText" object under the layout with the Text helper. The UIElement that already anchors the button then gets it through UIText and places it on the button in pixels. That keeps all positioning in one component.

UIElement has to support UIText, and that still needs checking. ToggleButton keeps writing to SoundText unchanged. A test should find "SoundText" by name and show it reading "P" at start, "N" after one tap with AudioListener paused, and "P" again after a second tap. It should also check that the text sits on the 1×1 button half a unit in from the top-right corner.